When the wizard reads a project's entity classes, any property whose type is a plain named type is treated as a navigation to another table. That includes framework types such as DateTime. Those fields then get generated as relations instead of ordinary columns, which breaks the grid and edit pages. Only references to the project's own scanned classes should count as navigations. Every other named type should be handled as a normal property.

Right now TipoVariable is chosen purely from the syntax kind of the property's type. An IdentifierName maps to Navegación, a GenericName to Lista, and everything else to Propiedad. The comment beside the scan that fills dbSetProperties says this outright: any non-keyword type such as DateTime is an IdentifierName and so becomes a navigation. That is the bug. Syntax alone cannot tell a DateTime or Guid apart from a Customer entity. The deciding fact is whether the named type is one of the classes we scanned.

The tuple already carries the type text in Item1. Clases is keyed by project name, a dash, and the class name. So in both switch expressions I'll add a guard to the IdentifierName arm that checks Clases.ContainsKey(contexto.ProjectName + '-' + campo.Value.Item1). If the key is missing, the property falls through to Propiedad.

I'd rather not keep a hard-coded list of framework types to exclude, because it would never be complete. A nullable reference such as "Customer?" stays a nullable type and gives Propiedad, as it does today. That is unchanged. Both call sites use the same switch, so both need the guard, and the comment by the scan should describe the new rule.

A test should generate pages for an entity with a DateTime column and assert that it shows up as a plain column. It should also check that a real navigation, such as IdPedidoNavigation, still gets its Include.